Several method signatures in the article model factory interface use singular parameter names for collection arguments. The IEnumerable overloads of ConvertToModel and ConvertToEntity take parameters called "node" and "article". This misleads anyone reading the contract or using named arguments. The parameters should be named as plurals so the interface says what callers pass, in line with the sibling overloads.

In IArticleModelFactory, the ConvertToModel overload that takes IEnumerable<NodeFullResponseModel> names its parameter "node". The generic ConvertToEntity<T> that takes IEnumerable<T> names its parameter "article". The neighbouring overloads already say "nodes" for IEnumerable<NodeEntity> and for the paginations, so these two look like copy-paste leftovers from the single-item versions. The implementing class already uses "nodes" for the NodeFullResponseModel overload. The rename to "nodes" and "articles" just brings the interface in line with that.

This is a pure rename. Overload resolution and the compiled signatures do not change, so no implementer needs a signature fix. The one thing that could break is a caller that passes named arguments such as node: or article:, and those would need updating. I'll search for them, though I expect none. I'm keeping this cleanup alongside the same naming tidy-up in INewsEventModelFactory and in local variables elsewhere, rather than adding behaviour. No new test is needed beyond the existing build and tests still passing.